Zooming the video editor timeline with the mouse wheel should keep the time under the cursor fixed. Today the zoom math hard-codes the timeline's left inset as 10. It should follow the timeline control's actual left edge, so the anchor stays right if the inset changes.

The wheel-zoom handler converts the cursor position to a timeline time with (HorizontalOffset + mouseX - 10) / oldZoom. It then sets Session.TimelineZoom, clamped to 1–150. After UpdateLayout it scrolls to time * newZoom + 10 - mouseX, floored at zero. The 10 stands for the left inset where the timeline's zero time is drawn. That value belongs to VideoTimelineControl, so the literal here is a duplicate that can drift from it. If the control's inset ever changes, zoom would slide the content away from the cursor.

I'll use VideoTimelineControl.TimelineLeft in both expressions. The same value then appears on both sides and the time stays under the cursor. This matches the related work of replacing scattered literals like 0.1 with VideoEditorClip.MinimumDuration. I still need to confirm TimelineLeft exists as a static on the control and that its drawing uses it. The comment's worked example still uses 10, which is fine only if TimelineLeft is 10. A test should check that zooming keeps the time under the cursor stable, and that the offset clamps at zero near the start.